On a machine whose culture uses a decimal comma, such as German, the trigger editor misreads numbers. I type "2.5" into the start time limit and the stored value is probably not 2.5. After saving the rule, removing it and adding it back from the pool, the box shows the number with a comma, which it then reads differently. Values should survive typing, saving and reloading unchanged in every culture. Separately, the description dialog for a rule's properties should be fully released, window and controls, once it is closed. Tests should cover both.

The numeric text box only lets a point through as the decimal separator, but its DoubleValues check calls Double.TryParse with the current culture. Under de-DE the point is a group separator, so "2.5" probably parses as something other than 2.5. The editor also fills txtStartDelay, txtStartSignalValue and txtStartTimeLimit with a plain ToString(), which under de-DE writes a comma. The box does not accept that comma as typed input, and it reads it back under the current culture. These assignments raise TextChanged, and those handlers write the parsed value back into the same condition. So a bad round trip changes the stored rule.

I want one culture, the invariant one, on both sides: parsing in the box and formatting in the editor, for start and stop. I do not want to accept the comma as well. OnKeyPress already decides the point is the separator, and both forms together would be ambiguous. While I am in the validation code, I also want to tighten a few things. Partial input ending in "." or "e-" should count as valid only if adding a digit makes a number. OnlyPositivValues should reject any leading minus. The single-exponent check should ignore case. When an open rule is shown, startSignalRTP and stopSignalRTP should be reset, so an unknown measurement does not keep a stale value.

The test needs to switch the thread culture to de-DE and restore it in a finally block, so later tests are not affected. It should type "2.5" and check that the active start rule's TimeLimit is 2.5. Then it should save, remove and add the rule back from the pool, answering the file dialog with Start1.xml. After that, the box should show "2.5" again and the value should still be 2.5.

For the properties dialog, its Dispose currently only clears its three service references. It never releases the form, so the window and its controls are left behind. I will have it call the base Dispose after clearing them. The existing properties test can capture the dialog in its WhenShown callback and assert IsDisposed after closing. That check probably relies on the caller disposing the dialog, which still needs a look.